Gameplay tuning numbers are hard-coded as literals across the codebase. Examples are the task gate for the gold-shortage ad, the ad reward formula, skill multipliers, fever duration, duck stats, and the starting money and task. Designers cannot rebalance the game without hunting through scripts. All these tuning values should come from one central configuration, and the current behaviour should stay the same.

In UIHelper, CheckMoneyLackAdCondition returns false while the current task id is at or below the literal 1003. The gold-shortage ad offers 1000 plus CurTimeEarnGold times 15. That amount is computed through a temporary copy and Convert.ToInt32 on what is already an int product. Those three literals are tuning values, so I'm moving them into GlobalConfig as AdGoldUnlockMainTaskId, AdGoldBase and AdGoldMulti. The reward then becomes a plain integer expression with no conversion. I'm also renaming the generic num locals to money and rewardGold for readability.

The same sweep touches the other scripts. Skill price bonuses, fever speed and duration, bored and lazy timings, duck HP, attack and gold, and initial gold and task id all read from GlobalConfig. I'm also fixing the misspelled IsInGlobakSkill property to IsInGlobalSkill, so every caller needs updating. A named config is better than scattered per-class constants because designers get one place to edit. The config values must equal the old literals: 1003, 1000 and 15 here. Otherwise the shipped balance shifts. The existing example comment still holds: CurTimeEarnGold 200 gives 4000. A test should pin that, plus the gate at task 1003 returning false and 1004 proceeding.